The test suite refers to reports, plug-ins and aggregate tables by short internal codes such as R1, R8, P1, P2, A1 and A2. These codes appear in helper names, test names, comments and class summaries, but nothing in the product or the code under test uses them. A reader has to already know that R8 means rpt51N 糖尿病予防のための構造図, or that A1 means the blood-pressure flowchart. The tests should name each subject by its real class or module name, or by the report's own Japanese title, so that test output and test code can be read without that outside key.

In the rpt51N test class, the summary begins "R8 糖尿病予防のための構造図 (rpt51N of the report library ZenviTra)". The static helper that builds and runs the report is called R8, with optional 印刷対象 and 年度 arguments. Test names such as 帳票出力画面でR8は年度の受診者ごとに1ページ, R8の年齢は帳票共通設定で年度末か健診日 and R8はデータが無ければ知らせる carry the same code. A comment in the report-window test also says "R8 is paid" when explaining why the window's create帳票 is called by reflection.

"R8" is a label that exists only in these tests. It is not the report's class name (rpt51N), and it is not the title shown in the list box (糖尿病予防のための構造図). When a test fails, the runner prints the method name, and "R8" tells a reader nothing unless they also have the mapping. The same pattern appears in the neighbouring test files: R1 for rpt02N, P1 and P2 for the two plug-ins, and A1 and A2 for the two mmp40Stl flowcharts. All of them should be cleaned up together so the suite uses one consistent naming style.

One option is to keep the codes and explain each one in the summary. That still leaves the codes in every test name, so failure output stays opaque. I prefer to name things after what they are. In the summary, the class name rpt51N takes the place of the code. The helper and the test names use the Japanese title, shortened to 糖尿病構造図. That matches the existing Japanese test names and reads naturally inside them, such as 糖尿病構造図はデータが無ければ知らせる. In comments, where the class name is more exact, "rpt51N is paid" replaces "R8 is paid".

The helper keeps its signature and its defaults of "0" and 2024. Every call site just changes name, including the calls made inside try/finally blocks after TestDb updates and the 1999 call that expects "データがありませんでした。". These are pure renames, so nothing the tests assert changes. Test methods that do not contain the code, such as the 項目設定 ones, keep their names and only have their calls to the helper updated. I also need to make sure the new helper name does not clash with any other member of the class. I need to check that no test filter, playlist or build script selects tests by the old "R8" or "R1" prefixes. If one does, renaming the tests would quietly drop them from a run.

In the other files I do the same thing. R1 becomes 構造図 in the rpt02N tests, and the summary names rpt02N first. The plug-in file's summary refers to mm40PlgHgSheets and selroTor by name. Its region and helpers become 特定保健指導 実施報告, 実施報告を開く and 実施報告を作成, and its test names lose the P1_ prefix. In the mmp40Stl file, A1_ and A2_ are removed from test names and comments. The Excel test, which cannot lose its prefix without becoming vague, becomes 高血圧フローチャートのExcel出力のセルはHTMLと同じ値になる. The remark about the licence check refusing "A1 and A2" becomes "both tables". Other files change as well, and I should search the whole test project for any leftover codes.

No new tests are needed. Afterwards the suite should build and pass unchanged, with the same number of tests, and the new names should appear in the runner's output.